Setting the current page when no document is open makes the page setter read the page count from a null document, which throws. Setting the page with no open document should quietly ignore the value, while valid pages of an open document keep working as before.

The Page setter accepts a value only if it differs from the current page, is greater than 0, and is less than the page count plus one. It reads DocumentFactory.GetDocument().UntaggedRoot.Pages.Count inside that condition. The null check on GetDocument() comes only afterwards, in the inner branch that also tests this.co. So with no open document, the range check dereferences null before any guard runs. The existing comment even says the line assumes an open document.

I will add a GetDocument() != null test to the condition, ahead of the page-count read. Short-circuit evaluation then skips the count when there is no document, and the value is ignored. That matches how out-of-range values such as 0 or count+1 are already dropped. I could throw a clearer exception instead, but silently ignoring fits this setter's existing style. The inner null check becomes redundant, but it is harmless, so I'll leave it alone. GetDocument() is now called several times. If it might return different results between calls, a local variable would be cleaner, but that needs a look.

Tests should cover three things: setting Page with no document does not throw and leaves Page unchanged, 0 and count+1 are still ignored, and a valid page of an open document is still applied.